On the change-password screen, if I keep typing the old password while a check of an earlier part of it is still waiting on the server, the final text is never checked, so saving can stay blocked. Also, the "Updating" loading dialog sometimes stays on screen after an update ends early. Both should behave reliably.

Right now OldPasswordTextChanged just returns when IsBusy is set. Any keystroke that arrives while an earlier check is still waiting on the server gets dropped. If that was the last keystroke, the full password is never validated. Instead of returning, I'll wait in a short delay loop until IsBusy clears and then continue into the existing 600 ms debounce and cancellation check. That way the latest text is always checked after the earlier one finishes. Calls that were superseded should still exit through the cancellation token after the debounce. The test should hold the server state lock, type part of the old password, wait for vm.IsBusy, type the rest, release the lock, and then expect save to become enabled.

The update path shows the loading dialog through Device.BeginInvokeOnMainThread without waiting for it. So loadingDialog can still be null when an early return tries to hide it, and the dialog is left on screen, as the existing comment admits. Awaiting Device.InvokeOnMainThreadAsync makes sure the dialog reference is assigned before any hide runs. That is simpler than adding null checks or hiding it later.